In the month picker on the timetable (SelectMonthPageAlternative), the close button does nothing. The only way to leave is to pick a month. Tapping close should dismiss the picker and leave the timetable on the month it was already showing.

Right now OnClose logs its start, logs that it is skipping the popup close to avoid an iOS 17 crash, and logs completion. It never dismisses anything, and its doc comment says so: only picking a month closes the page. To avoid the iOS 17 crash, the handler skips the close entirely. What the comment says about a month pick suggests that path already closes by popping the modal page rather than a popup. If so, doing the same here should avoid the crash. I'd still like to confirm in the month-selection handler how it closes. Because this path hands back no month, the timetable's current month should stay as it is.

The plan is to await Navigation.PopModalAsync inside the existing try, keep the logging, and update the summary comment. Any exception from the pop lands in the existing catch. A test should check that tapping close returns to the timetable with its month unchanged.